When an activable hazard is switched on or off, listeners subscribed to the activator's on/off notifications never hear about it. Saves also record a separate local "cinematic viewed" flag, not the state the cinematic itself tracks. Every activator subclass should notify, and saves should persist the cinematic's real launched state.

In this activator, ActiveActivables and DisableActivables do their own work, such as launching cinematics, but never call the base class. In the base, DisableActivables is abstract, so there is nothing to call, and any OnDisableActivator subscriber stays silent. I am turning the base DisableActivables into a virtual method that raises OnDisableActivator. Each override then ends with a call to base.ActiveActivables() or base.DisableActivables(). Placing the call last means the event fires after the override's own code has run, though not necessarily after the callbacks it passes along have run. I still need to check every other Activator subclass to make sure it does the same.

Serialization writes and reads isCinematicViewed, which can drift from cinematicActivable.IsCinemactiLaunched. I am switching both paths to the latter and keeping the "isCinematicViewed" key so existing saves still load. The spelling of IsCinemactiLaunched is unclear, but it is the existing member name.

A cinematicActivable with no cinematic assigned could break the IsPlaying check, so that check needs a null guard. Tests should pin down two things. The disable and enable events fire exactly once per call. A serialize/deserialize round trip keeps the launched flag.